The trip gauge list can crash or misbehave when a user changes which value a gauge slot shows while trip data is arriving. Changing a slot's type updates the slot-to-type mapping, and incoming values read that same mapping to decide which slots to update. When the two overlap on different threads, the enumeration can throw or see a half-updated mapping. Changing a gauge type must not disturb value updates, and updates must never fail because a selection is being made at the same moment.

The presenter keeps `_indexForType`, a dictionary from `TripComputerContentType` to a list of slot positions. `SetGaugeType` walks every key, removes the position from whichever list holds it, and then appends it to the new type's list, creating that list if it is missing. The update path builds a value string, returns early if no list exists for the type, and otherwise iterates `_indexForType[type]` and calls `view.SetTextValue` for each position. Trip values probably come in from a background source while `SetGaugeType` runs from UI interaction. If so, a `List<int>` can be modified while it is being enumerated, which throws, and the dictionary can get a new key while another thread is reading it.

My plan is to add one private lock object. I will wrap the whole remove-then-add block in `SetGaugeType` in it so that readers never see a slot missing from every list or present in two lists. On the update side, I will take the lock only for the containment check and for copying the positions to an array. Then I release it and call the view outside the lock. I do not want view calls, which may marshal to the UI thread, to run while the lock is held, because that invites deadlock or stalls. A concurrent collection would not help much here, since the two-step move has to be atomic.

The edge cases are these. A type with no entry still returns early, now from inside the lock. Empty lists left in the dictionary still produce an empty copy and no view calls. The rest of `SetGaugeType` stays outside the lock. Any other readers of `_indexForType` in the file still need a look to see whether they also need the lock. A test should hammer `SetGaugeType` and the update path from two threads and assert that no exception is thrown and that each position ends up under exactly one type.